Blinking objects allocate a new Material on every swap, every 0.3 seconds, forever, because the blink coroutine keeps restarting itself. Memory and material count grow the longer a level runs. The blink should look the same but stop piling up new material copies.

Blink_Object in PlayerTriggerHandler gets the object's Renderer and assigns new Material(mat). It waits 0.3 s, then assigns new Material(old), waits again, and starts itself anew. Each half-cycle makes a fresh Material that nothing destroys, so every blinking object leaks two materials per cycle for as long as the component runs coroutines. The box obstacle's blink does the same and needs the same fix. Other places that start blink coroutines probably need a look too.

The simplest fix is to assign mat and old directly rather than copies. The renderer just points at the shared asset or the stored original, and nothing new is created. I could cache two copies up front, but the blink never changes material properties, so copies gain nothing. One edge case: assigning to rend.material can itself create an instance, so I should check whether sharedMaterial fits better. A test should confirm the renderer alternates between exactly mat and old, and that the material count stays flat over many cycles.